In the form-edit value converter, the method that builds the framing Border around a field uses a local variable named `viewModelFrowerOver`. The name is unclear and does not say what the object is, which makes this styling code harder to read and maintain. The variable should be given a plain, descriptive name. Behaviour must not change in any way.

The method builds a fresh Style targeting Border. It creates a Border, sets its DataContext, Margin, Padding, CornerRadius and BorderThickness from the `_border*` fields, and adds a hover highlight unless `IsLabel` reports the view model is a label. It then applies the visibility, withholding-tax (`AddGensenZeigakuTypeStyle`) and page-only style rules using the border's DataContext, assigns the style and returns the border. The only problem is that the local is called `viewModelFrowerOver`. It is unclear what that name means, and it hides the fact that this is simply the outer frame drawn around the field. I'm renaming it to `outerBorder`, which matches the comment about a hidden field also hiding "its frame".

The variable is local and is neither captured nor passed by name. A rename inside the method is therefore enough, and no other file needs to change. I'll keep each property assignment, the order of the style helper calls, and the return value exactly as they are. I won't take this chance to restructure anything, such as switching to an object initializer, so the change stays a pure rename that is easy to review. The lines hidden inside the IsLabel branch may also use the variable, so I need to check that every use there is renamed too, or the code won't compile. No new test is needed. Existing rendering tests for this converter, if any, should pass unchanged.